Netlisting a design fails when the same transient model library gets copied into the temporary netlist folder more than once. This happens, for example, when a part is placed in two sockets or is used several times in one design. The copy throws because the .lib file is already in the target folder, and the whole netlist run aborts. Such designs are legitimate. Netlisting should complete for them, with the model file present once in the output folder. The comments describing why the folder is emptied should also stay accurate once this is fixed.

Right now each spot that brings in a component's transient model checks netListAdapter.ModelExists. It then calls File.Copy from the model's LibraryFilePath to copiedFileName without the overwrite argument. The code's own comment at the first site says this throws when the target .lib already exists, and a part placed more than once or across two sockets makes exactly that happen. The other two copy sites in the later loops have the same pattern, so they fail the same way. The setup comment near the temp folder creation claims the folder is emptied only to keep File.Copy from throwing on leftovers from an earlier run. That stops being the whole story once the copies can overwrite.

I could track already-copied filenames in a set and skip duplicates. But the source path for a given part number resolves to the same model library each time, so overwriting with the same content does no harm. Passing true as the overwrite argument is the smallest fix, and I apply it at all three copy sites. I keep emptying the folder at startup. It still matters so that stale files from an earlier run don't linger, and I reword that comment to say so rather than tying it to the copy exception.

AddModelFileToIncludeStatements is still called on every copy. I should look at whether it already ignores duplicates, because a repeated include could be a separate problem. This change doesn't touch that. A test should netlist a design with one part number in two sockets and assert that no exception occurs and that the .lib exists in the temp folder. It should also pin down how many include statements are emitted for that file.